When an e-conomic credit note draft is deleted directly in e-conomic rather than by the plug-in, the refund list in admin still links to that dead draft and offers a PDF that can no longer be fetched. The refund view should treat a draft found deleted by the status check the same as one the plug-in deleted itself: no draft link and no PDF.

PrepareRefundModelAsync builds EConomicRefundModel from an EConomicRefundSync. Today, both CreditNoteUrl and HasPdf decide whether the draft is still usable only from refund.DraftDeleted. That flag probably covers only drafts the plug-in removed itself. When a status check finds the draft deleted in e-conomic, CreditNoteStatus holds the deleted status but DraftDeleted stays false. So GetInvoiceUrl still gets the draft number, and HasPdf is true for a draft that no longer exists.

I'll compute one local flag, draftGone. It is true when DraftDeleted is set or CreditNoteStatus equals EConomicDefaults.StatusDeleted, compared case-insensitively so that casing differences in the stored status don't matter. Both CreditNoteUrl and HasPdf will use it, so they can't drift apart. I am not setting DraftDeleted from the status, because that flag has its own meaning (the plug-in removed the draft) and the model still passes it through unchanged. A booked credit note still wins: GetInvoiceUrl keeps getting the booked number, and HasPdf stays true whenever CreditNoteBookedNumber has a value. Tests should cover these cases. A status of deleted with DraftDeleted false gives no PDF and a URL without the draft. Booked plus deleted still shows the PDF. A differently-cased status behaves the same. An ordinary draft keeps its link and PDF.